The file-serving actions in this controller (Pics, PTBPics, MiddlePics, SmallPics, Files and ExcelModels) log an exception every time the request is deliberately ended, for example when the response is completed early. Those entries are not real failures, but they fill the exception log and hide genuine errors. Their catch blocks then also clear the response and run error handling for a request that has already finished normally. Normal end-of-request aborts should pass through silently, and real failures should still be logged and handled as they are today.

Each of these actions wraps its work in a try block that ends by setting ViewBag.Title and returning an EmptyResult. A catch on Exception follows it. That catch calls LogService.Instance.Exception with the client address from IpHelper.GetClientIPv4Address() and a route tag such as ">>Pics/" plus the id, and then calls Response.Clear(). The early-ending path probably raises a ThreadAbortException, for instance through Response.End. The catch-all treats that as a failure, so an ordinary abort writes a log entry and then tries to clear a response that has already been sent.

I plan to add an exception filter to each catch: `when (!(ex is System.Threading.ThreadAbortException))`. When the filter is false, the catch never runs, so no log entry is written and Response.Clear is not called. The abort then propagates as the runtime expects. One alternative is a separate catch for ThreadAbortException placed ahead of the general one. That adds a block to each of six methods, and it would probably also need Thread.ResetAbort or a rethrow to behave correctly, which is easy to get wrong. Checking the type inside the existing catch and rethrowing is another option, but it mixes control flow into the logging path. The filter is a one-line change per method and leaves the logging and cleanup code untouched. I use the fully qualified type name because I am not sure the file already imports System.Threading.

The same pattern has to go on all six catch blocks, so that no action keeps logging aborts. A test should check two things. First, an action that ends the response early produces no exception log entry and does not trigger the error handling. Second, a genuine fault, such as a missing file, is still logged with its route tag and still clears the response.